The installation-type enum has been renamed so its members describe the rotation: vertical, rotate by 180, rotate by 270 and horizontal. The keypad path lookup still uses the old member names, so it no longer builds. It has to choose between the vertical and horizontal keypad paths using the new names.

The switch on a_eInstallationType picks the "KeypadPathVertical" key for INSTALLATION_LEFT_VERTICAL and INSTALLATION_RIGHT_VERTICAL. It picks "KeypadPathHorizontal" for INSTALLATION_FACE_UP and INSTALLATION_FACE_DOWN. Those members are gone from eInstallationType, so I map them onto the renamed ones. The two vertical cases become E_VERTICAL_INSTALLATION and E_ROTATE_BY_270_INSTALLATION. That pairing matches ExchangeWidthAndHeight, which swaps width and height only for those two values, described as turned by 90 or 270 degrees. The horizontal cases become E_HORIZONTAL_INSTALLATION and E_ROTATE_BY_180_INSTALLATION. That is the pairing I infer: face up and face down as 0 and 180 degrees.

The two key strings stay as they are. The switch continues past the two case groups, so whatever follows them also stays and may still need a look. Other switches on this enum probably need the same renaming. A test should check that each of the four values resolves to the expected keypad path key. It should especially cover the 270 and 180 rotations, since those are the easiest to put in the wrong group.